The gamble panel of the Five Dragons slot game calls the game root through unclear short names such as jbl, jbm and jbx. Nobody can tell what picking a card, collecting a win or the idle timeout actually triggers. The calls should read by intent so the gamble flow can be followed and maintained. Behaviour must stay the same.

This file drives the gamble screen. SelectCard plays the click sound and hands the chosen CardSelect to UIGame17Root through jbl. The collect button calls jbm when IsMyPlayNow() is true and jbx otherwise. The idle check in the timer also calls jbm once _fLastPlayerDoTime has passed, then pushes the timer 20 seconds ahead. The names say nothing. The same opaque names show up in the button and network code. That is why a gamble select, a collect and a leave request look alike at every call site.

I'm renaming these UIGame17Root members to descriptive names, updating every caller at the same time, and changing nothing else. The callers include the button panel (jbx, jbo, jbk and others) and the root's own partial files. The branch on IsMyPlayNow and the 20-second reset stay as they are. A compile-only rename is enough. Adding wrapper methods would keep the old names alive, so I'm not doing that. Remaining references still need a search, including any string or reflection lookups. A check only needs to confirm that collect, card select and the timeout still send the same requests.